In the card-sorting test, a wrong answer under the current rule never resets the run of correct answers. Because of that, a phase can end after six correct answers that were not consecutive. The test should be able to require an unbroken run. When the existing ResetCounterOnWrongAnswerReset setting is enabled, a wrong answer should restart the count.

Today CheckActualRule scores a choice against the phase's rule. In phase 0 the rule is fixed from the first attribute that matches. In phase 1 it is fixed from the first match on an attribute other than phase 0's. Later phases check against RuleArray. The switch sets bCorrect, but a false result never touches CorrectCardsCounter, and the doc comment says so outright. A run of six correct answers with errors mixed in still ends the phase. ResetCounterOnWrongAnswerReset is meant to control this, but it is never consulted here, so the option probably has no effect at the moment.

The least invasive fix is one check placed after the switch and before the six-correct phase-advance logic. When bCorrect is false and the flag is set, CorrectCardsCounter goes to zero. Putting it there covers every branch of the switch, including the default case that forces bCorrect false, instead of repeating the reset in each case. Resetting before the advance check means a wrong answer can never trigger a phase change. I also need to update the summary comment to describe the new behaviour. A test should show that with the flag on, five correct answers, one wrong, then one correct leaves the counter at 1 and does not advance the phase. With the flag off, the current counting should stay the same.